Merged cells sometimes show the wrong formatting: a merge can take the row style of whichever row was processed last, not the style of its own row. Text that should spill into an empty cell is not drawn when that cell has no storage, because storageless cells are skipped outright. Very narrow wrapped cells, where the padding exceeds the width, can break rendering. I want each merge to use its own row's style and to be styled only once. Overflowing text should draw correctly, with the source cell's alignment, and narrow cells should never fail.

The merge-style loop runs once per row, but it iterates every entry in mergeLookup collected so far. Each pass therefore rebuilds the NGZ style of every earlier merge, and it passes the current row's rowStyle, not the style of the row the merge starts on. The result is that a merge ends up styled with the last row processed. That is wrong whenever rows carry different styles, and it is wasted work too. I'll skip any mergeInfo whose Style is already set. For the rest, I'll look up the row style of mergeInfo.Cell.Row through ws.Styles.BA and use that in both the null check and the NGZ constructor. I'm not moving the loop out of the row loop, because rowStyle there is per-row and other code around it probably relies on that placement. Skipping the ones already done gives me the once-only behaviour with the least disruption.

In the row drawing loop, cells with a null CellStorage are skipped. A cell with no storage can still carry OverflowInfo, which is probably the cell whose content spills into it. Those cells get dropped, and the overflow text never paints. The guard should skip a cell only when both CellStorage and OverflowInfo are null. Once such a cell gets through, its alignment for widening the clip has to come from the overflow source, so I'll read HorizontalAlignment from OverflowInfo ?? cellInfo. I'll pass the same object to RenderCell. RenderIndicators should still describe the actual cell, and an empty cell has nothing to indicate, so I'll call it only when CellStorage is non-null. The other renderers need the same three adjustments to stay consistent. One of them also has a left-extension loop that stops at previous > 0 and so never checks index 0. I should check whether any comparable loop here has the same bound.

In the wrap path, the width passed to MaxTextWidth has the left and right padding subtracted first. The local is oddly named height, which is unclear, but it holds the width. When the padding exceeds the cell width the value goes negative. I believe FormattedText requires a non-negative MaxTextWidth, so I'll clamp it with Math.Max(0, …). The other renderers get the same clamp.

Tests should cover four cases. First, two merges on rows with different row styles should each keep their own row's style after all rows are processed. Second, left-aligned text overflowing into a storageless neighbour should draw, while that neighbour shows no indicator. Third, right- or center-aligned overflow should use the source cell's alignment. Fourth, a wrapped cell narrower than its padding should render without throwing.